When a parameter string contains both the "$$ $$p$" and "$$ $$t$" separators, the code-building loop reads the wrong segment and skips part of the string. The "$$t$" cut always overrides the "$$p$" cut, even when it comes later. Each pass should instead split at whichever separator appears first. That way every segment is read once, in order, and the code built from those segments comes out complete and correctly ordered.

Inside the while loop over tPar, when either separator is present, TstEcc is first cut at "$$ $$p$" and then, if "$$ $$t$" also exists, overwritten by a cut at "$$ $$t$". tPar is then cut twice in a row: first after the p separator, then again after the t separator if one is still found in what remains. The comment above the block describes this ordering. With both separators present, TstEcc can span more than one segment when t comes after p. And tPar jumps past the t separator too, so whatever lies between the two separators never gets its own pass through LeggiValoreParametro. If t comes before p, TstEcc is cut at t, but tPar is cut at p, which drops the segment between them as well.

I'll compute both indexes once and pick the smaller non-negative one: pIdx if it exists and either tIdx is -1 or pIdx < tIdx, otherwise tIdx. The outer condition guarantees at least one is present, so the chosen index is never -1. I then use that single index for both the TstEcc cut and the tPar cut, keeping IdsLng and the Trim as they are. Recomputing IndexOf for each line, as the current code does, is exactly what lets the two cuts disagree. One shared index keeps them consistent. The comment changes to say the first separator wins.

A test should feed strings with both separators in each order, plus strings with only one kind. It should check that each segment adds exactly one "." + value to StrPar, in source order, and that nothing between the separators is skipped.